The menu jobs tests only cover a repair paid entirely in titanium. There is no coverage of the case where a veteran player is short of titanium for a titan repair and has to make up the difference with credits. That path runs through the no-resources popup, a credit conversion, and the server repair command, so it is easy to break unnoticed. I want a test that pins down that whole flow from the hangar. It should also let the menu helper start from a save state other than the stock veteran one.

The helper InMainMenu always builds a Game from "veteran.json". It waits until the main menu is up and the top bar shows "Veteran", then closes the goals popup. The existing repair test relies on that fixed state, where titanium is plentiful. To test the shortfall I need the same veteran with less titanium. So InMainMenu takes an optional state argument that defaults to "veteran.json", and existing callers don't change. Adding a second checked-in state file just for this case would duplicate the veteran save and drift from it. Instead I read veteran.json from GameServer.Server.StatesDir, set resources.t to 150, write the result to a temp file and pass that path in. This assumes Game accepts a full path as well as a bare state name, which still needs a look.

With 150 titanium, the healer's repair costs 200, so it is 50 short. At a titanium-to-credits rate of 10 that should cost 5 credits. The test goes to the hangar and taps repairButtonTitan on titan_2. It asserts that the PopupNoResources credit label reads "5" and that no repair_start has gone to the server yet. The repair must wait for confirmation.

After tapping the popup button, the test asserts that credits drop to 295 and titanium reads "0". That 295 relies on the veteran starting with 300 credits, which I should confirm in the state file. The test then asserts that the sent command is repair_start for titan 3. The UI slot is titan_2, so pinning the id catches a wrong mapping. The temp file is deleted after the game is disposed.